Every time a receipt is emailed, previewed or printed (customer copy or merchant copy), the receipt report object is left undisposed once it has done its job. When a logo is configured, its image file also stays locked for as long as the loaded image lives, so the emblem file cannot be replaced or deleted while the app is running. On a busy till this probably means growing memory and handle use over a shift. Each receipt should release its resources once it has been sent, shown or printed, and the logo file should never stay locked.

Each receipt path builds a report, sets up its data sources and then either sends it by email, shows the ribbon preview dialog, or passes it to cPrinter.PrintReceipt. None of them disposes the report afterward. The logo is loaded with Image.FromFile(emblem). GDI+ keeps the file open for the life of that Image, so the emblem stays locked. The image is assigned to xLogoFile.Image, and nothing in the report's Dispose override releases it. So the file lock and the GDI handle both depend on the finalizer.

I will read the emblem with File.ReadAllBytes and build the image from a MemoryStream. The file is then closed right away, and the image owns an in-memory copy. GDI+ expects the stream to stay alive as long as the image does, so I will not dispose the stream; it is just managed memory. In Dispose(bool), when disposing is true, I will dispose xLogoFile.Image if both xLogoFile and its Image are non-null. I will also call report.Dispose() after each send, preview or print call. The preview is modal, so disposing after ShowRibbonPreviewDialog returns is fine. I still need to confirm that email.SendEmail and cPrinter.PrintReceipt finish synchronously with the report before it is disposed.

An edge case: the dispose calls sit inside the try blocks. If sending or printing throws, the catch runs and the report is not disposed on that path. A using block would cover that case too, and I should weigh it against keeping each method's shape as it is now.

A test should confirm two things. The emblem file can be deleted or overwritten right after a report has loaded it. And printing, previewing and emailing still work once disposal runs afterward.